The product enum places MAX, which should mean "no product", between FULL_GAME and the packs, so it reads like an ownable product. Product names from the IAP data and redeem server need a clear enum, with MAX only as the "none" value.

Today EnumProduct lists FULL_GAME, MAX, then the three PACK_ entries, and pulls in System, collections, UnityEngine and UI namespaces it never uses. ProductManager's GetEnumProductByString starts its out value at MAX and rejects MAX, treating it as "no product". The enum should match that: the three packs follow FULL_GAME directly, and MAX comes last as the sentinel. A plain enum also needs none of those usings. A doc comment will say that product_0 and the redeem items name products by these names, and that MAX means none.

Moving MAX changes the integer values of the PACK_ entries. Lookups by name are unaffected. Any place that stores or compares products by number, possibly the saved game's owned-product data, still needs a look. A test should check that each real product name parses and that "MAX", empty and unknown names do not.